The licensing code's silent error reporting no longer compiles, because the error reporter factory is now reached through the application's entry class instead of standing on its own. Both failure paths must keep reporting exceptions silently and returning failure with no output.

In this file, two catch blocks call ErrorReporterFactory.Create() unqualified. They report the exception with ErrorReporter.ReporterMode.Silent, set decryptedText to null and return false. The factory now probably lives as a member of Program, so the unqualified name no longer resolves here. I qualify both calls as Program.ErrorReporterFactory.Create(). I could instead add a using static for Program or pass a reporter into this class. Qualifying is the smallest change, though, and probably matches how other callers are being updated. Nothing else in the catch blocks changes.

One edge case needs a look. If these paths can run before Program sets up its factory, the call inside the catch could throw. That would turn a quiet false into an unhandled error. I should also search the project for other bare uses of the old name.

A test should pin down the failure path: an input that fails returns false, leaves decryptedText null, and reports silently without throwing.